The weapon and turret classes (the weapon view, the turret, the player turret controller, the turret preset switcher, and the weapon and turret preset types) carry an OBRELIN prefix whose meaning is unclear. It clashes with the F3D prefix used by the rest of the weapon code, such as F3DFXController and F3DFXType. This makes the code harder to read and search. These types should follow the same F3D naming as their neighbours. Battle car prefabs, presets and tests must behave exactly as they do today.

The battle prefab builder wires up each car's weapon from a mix of names. F3DFXController is the weapon, and its presets are keyed by F3DFXType. Everything around it carries the OBRELIN prefix. The builder adds an OBRELINWeaponView and fills its Presets with OBRELINWeaponPreset entries. It also adds an OBRELINTurret and an OBRELINPlayerTurretController2, and it gives the car an OBRELINTurretPresetSwitcher whose presets are OBRELINTurretPreset values. F3DFXController itself declares its _view, its TurretController and its _shots list with these OBRELIN types. So one feature is split across two prefixes for no reason the code explains, and that is the whole problem.

The fix I want is a real rename of each type to the F3D prefix, with their files moved to match. I considered two lighter options that would leave the old classes in place. One is a subclass or a using-alias under the new name. The other is renaming only the uses in the builder. Either would leave two names for one concept, which is worse than what we have. The rename also has to cover every part of the partial classes: the weapon view, the switcher and the player turret controller are all declared partial. Any part still under the old name would quietly become a separate class, and its members would vanish from the renamed one. The preset types, OBRELINWeaponPreset and OBRELINTurretPreset, are defined elsewhere and need the same treatment.

In the builder, only type names change. The reflection-based Set helper writes private fields by string: "_carScript", "_turret", "_presets", "_turretControllers", "_view", "_target", "_photonView" and "_shots". The renamed classes keep those field names, so those strings stay valid. The public members the builder touches, Presets, _view and TurretController, keep their names too. The object initializers keep Type, Prefab, Name, TargetAreaActive and TurretController.

There are a few edge cases to check. If any scene or prefab asset references these scripts, moving each file together with its meta file should probably keep the script GUID, so those links survive. I still need to look at that rather than assume it. I also need to search for the old names inside strings. Places where the type name might be used as text rather than as a symbol include GetComponent by name, Photon RPC or serialization code, and log messages. The compiler will not catch those. Comments and doc text that name the old types should follow as well.

Beyond the builder, the other files that must change are F3DFXController's field types, the turret class and its _TurretPreset field, the switcher's _turret and _presets, the player turret controller's turret field, and the weapon view's Presets list. The tests use these types directly, so they change too. UpgradeTests reads CurrentWeaponInstance from the view and builds garage guns. WeaponTests swaps in shots, reads the turret's preset and calls SetPreset on the switcher. EffectsTests builds a view with a Sniper preset.

None of the tests should need new assertions; the point is that behaviour does not move. The existing cases are the pin. The player starts in ("Default", true, SmoothFollow) with the bot's switcher disabled. LeftAlt switches to Sniper with MouseOrbit and the turret controller enabled. The garage still shows the chosen weapon model, and the view still reports the model change. If all of these pass against the renamed types, and the project builds with no OBRELIN references left, the rename is complete.